When a key-frame-timed skill (one with `_bKeyFrameToHurt` set) plays an animation that has no events, such as the whirlwind spin 403, no hit area ever appears and the skill does no damage. It should still hit its target, timed by the standard attack animation's key frame.

Today, when `_bKeyFrameToHurt` is set, the behaviour fetches `getAnimEvents(_idAnim)`. If that list is empty, it retries with the same `_idAnim`. That retry cannot return anything different, so an animation without events sends an empty list to `animationEventHandle`, and no hit box is spawned. The fix I want is to fall back to the events of the attack animation, `EActionDefine.Attack` (301). That animation probably carries the "10000" key frame which brings the hit area. This keeps key-frame timing. A fixed delay or an immediate hit would drop it, and so would dropping the key-frame path. The comment next to the retry also has to change to describe the fallback.

The test should cast a whirlwind skill using animation 403 with `_bKeyFrameToHurt` on. It places a target 2 units away and asserts that at least one hit is recorded within the run limit.